The Steam lobby client link has become hard to read. It has stray magic numbers: the frame-size limit it checks on incoming messages is a bare literal that has to stay in step with the same limit on the host side. It also has a redundant cast, a flag whose name does not say what it means, and doc comments with awkward wording. I want this tidied so the link reads clearly and shares the protocol's limits with the rest of the lobby code. Connection, backoff and message-dropping behaviour must stay exactly as they are now.

SteamHostLink runs its own loop. Each attempt raises Connecting and opens a relay connection to the host with ConnectRelay. If the link connects, it sends the hello first and sets a flag called completedOnce. After a disconnect it resets failures to zero if that flag is set and otherwise increments it, then waits min(5000, 1000 << min(failures, 3)) ms in 100 ms slices. The flag name suggests "ever completed", but it is local to one loop iteration and really means "this attempt connected", so I'm renaming it to connected. The backoff arithmetic stays untouched.

The incoming size guard in HostConnection.OnMessage drops anything with size <= 0 or size > 2048. The host's own OnMessage has the same literal, so the two can drift apart. I'll point both at the shared protocol constant for the maximum frame size instead of adding a private constant in each class. Similar literals elsewhere in the lobby code (the 32-byte token length, chat room 1) should go to their named equivalents in the same pass. The comment still says 1 to 2048 bytes, so I need to confirm the constant's value is 2048. Otherwise the comment or the behaviour would silently change. The (SteamId)_hostId cast can go if Facepunch's SteamId converts implicitly from ulong. I believe it does, but the build will confirm. The doc comment then says "converted" instead of "cast", and the class summary stops using the odd word "Pollster".

None of this should change behaviour, so tests should pin the boundaries. A message of size 0 is dropped, a message at exactly the maximum frame size is accepted, and one byte over is dropped, on both the client and host handlers. On the backoff side, a successful connection followed by a drop should wait 1 s, and consecutive failures should wait 2 s, 4 s, then 5 s. That checks the renamed flag still resets the counter.